The private loan-math helpers in this class all carry an "MK" prefix: MKCalcPayment, MKCalcInterest, MKCalcPeriods and MKCalcResidual. Nothing in the code explains the prefix, and "Interest" does not make clear that the helper solves for a rate, not an amount of interest. This makes the payment-adjustment code harder to read and search. I want these four helpers given plain, descriptive names, with their doc comments and every call inside the class kept consistent. The numbers they return and the adjustment loops that use them should not change.

The class has four private helpers for loan math. The payment helper takes a number of months, an annual percent rate (6 becomes a monthly 0.005), a present value and a future value. Its comment says a zero rate spreads the amount evenly over the months. The interest helper searches for a rate. It starts at a monthly 1/1200 and steps 0.000001 toward whatever rate makes the computed term match NumPay. The periods helper returns a possibly fractional month count. The residual helper returns the balance left after NumPay end-of-month payments. All four carry an "MK" prefix that nothing in the code explains, and "MKCalcInterest" reads as though it returns interest owed when it really returns a rate.

The cause is naming only. The bodies are fine, so I leave every line of arithmetic alone and change just the identifiers. The new names are CalcPayment, CalcInterestRate, CalcPeriods and CalcResidual. I drop the prefix everywhere and add "Rate" to the interest one, because that is what it solves for. I thought about leaving the old names as thin wrappers, but these are private methods. No caller outside the class can depend on them, so wrappers would only add clutter.

Renaming means updating every reference inside the class. The adjustment loops call the payment helper in several places. One lowers dInterestRateNew by .01. One lowers dLoanAmountNew by 0.01. One changes the down payment and recomputes dLoanAmountNew from dLoanAmountCur. One raises lLoanTermNew by one. One does the same with a trade amount. Each keeps recomputing dLoanPaymentNew until it falls to NewPayment or below. These calls all get the new name, with their arguments left as they are, including the Convert.ToInt32 on the term and the zero future value.

The doc comment on the periods helper says its rate is "as in MKCalcPayment", so that cross-reference has to change too. A comment pointing to a name that no longer exists would be worse than no comment.

I also have to check whether the interest, periods and residual helpers are called elsewhere in this file outside these loops. They are private, so the compiler will flag any stale reference inside the class. I should also search for the old names in strings, such as anything that invokes methods by name through reflection, because the compiler would not catch those. I do not expect any, but it needs a look before I call the rename complete. There are no edge cases in behavior, since no logic changes.

For tests, the goal is to pin down that nothing numeric moved. A payment check should confirm the documented example: 10000 over 60 months at 6 comes to about 193.33. A zero rate should still divide the amount evenly by the months. The rate solver, given a payment from the payment helper, should return close to the original rate. The periods and residual helpers should agree with the payment helper on the same loan. If tests already call the old names through a test-visible path, they need the same rename. Otherwise, a run of the existing suite with identical results is the real check here.